The IPC contract classes, starting with AppAgentConfigurationArgs and the request/response headers, are bound to the in-house AlviRel.ProtoBufNet serializer namespace. We want these message types to depend on the standard protobuf-net library under its usual ProtoBuf namespace, so the agent no longer needs to carry and maintain its own renamed copy of the serializer. The wire format has to stay exactly as it is. Field numbers, names, required flags, data formats and defaults must be unchanged, so that existing controllers and agents keep interoperating without any protocol change.

Right now AppAgentConfigurationArgs imports AlviRel.ProtoBufNet and refers to it by fully qualified name everywhere. That covers the ProtoContract attribute, the IExtensible interface, every ProtoMember attribute with its DataFormat, the IExtension field, and the explicit IExtensible.GetExtensionObject implementation that forwards to Extensible.GetExtensionObject. The same pattern repeats in the header classes. The dependency is not just a using directive, because almost every reference carries a global:: prefix, so deleting the import alone would fix nothing.

The goal is to point all of these at the ProtoBuf namespace. The type names used here all exist under ProtoBuf with the same shape: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. I can therefore swap the namespace prefix and leave every member untouched. I considered adding a using alias that maps the old name onto ProtoBuf, which would keep the edit tiny. I don't think it works cleanly, though. A using alias does not resolve through global::-qualified names, and keeping the AlviRel.ProtoBufNet name around hides which library is really in use. Rewriting the qualified names directly is clearer and greppable.

The real risk is the wire contract, so I'll keep every attribute argument as it is. In this class that is field numbers 1 through 8, the explicit Name strings, IsRequired = false, TwosComplement for the two ints, Default for the strings, and the DefaultValue attributes of default(int) and "". The doc comment already states that field numbers 1 to 8 are fixed on the wire. The headers matter even more: cmd/status and sizeOfMessage use FixedSize with IsRequired = true, and their comments explain that the constant header length lets a reader take the header before the body size is known. Any accidental change to DataFormat there would break framing.

Several other files need the same treatment. There are at least three files that declare RequestHeader/ResponseHeader, one of them partial. In one of them, the explicit interface implementation names AlviRel.ProtoBufNet.IExtensible without global::. Another declares a non-global-qualified IExtension field. Both have to become ProtoBuf.*. One header file also has a using AlviRel.Agent.Helpers that I'll drop while I'm there; I'll need to check nothing in that file still uses it. Beyond that, the project references themselves have to move to the protobuf-net package. I also need to search the rest of the code for the old namespace, including Serializer calls, which are probably in the IPC reader and writer.

A few edge cases deserve a look. Extensible.GetExtensionObject with a ref field should behave the same in protobuf-net. Default-value handling is another: with IsRequired = false and DefaultValue set, a value equal to its default is probably not emitted, as before, but I should confirm that the library version in use honours DefaultValue the same way. Required-field enforcement on header deserialization is also worth confirming, since the comment promises that a header missing cmd fails rather than reading as 0.

For tests, I want round-trip checks that pin the bytes. A RequestHeader and ResponseHeader should each serialize to the 10 bytes the comment describes, regardless of the values. Bytes produced before the change should deserialize identically after it, for both the headers and AppAgentConfigurationArgs. A populated AppAgentConfigurationArgs should round-trip all eight fields, and one with empty strings and zero ints should round-trip back to defaults. Finally, a header missing cmd should fail to deserialize.